The HTML-to-PDF export sets its A3 portrait page size from hand-typed point values, with a comment explaining the arithmetic. I want the page size to use the library's own A3 definition, so the intent is obvious and there are no magic numbers to get wrong or keep in sync.

Right now the export builds a PdfGenerateConfig with portrait orientation and sets ManualPageSize to an XSize of 842 by 1191 points. A comment explains that this is roughly 297 by 420 mm, meaning A3. The numbers are correct, but they only mean A3 because of that comment. PdfSharpCore already has a PageSize enum and a PageSizeConverter that turns a named size into the matching dimensions. So I'll use PageSizeConverter.ToSize(PageSize.A3), which says A3 directly and matches the library's definition. Then the comment isn't needed, and the PdfSharpCore.Drawing import goes too, since XSize was its only use here.

The converter's A3 value may not be exactly 842 by 1191, so the output size could shift slightly. I should confirm it is still portrait alongside PageOrientation.Portrait. A test should generate a PDF and check that the first page's width and height match the converter's A3 size in portrait.